Opening the first habitat for a pet that has never slept throws an exception during startup. This happens because no sleep start time has been saved yet, and it breaks the rest of the scene's initialization. The habitat should load cleanly even when nothing has been saved.

In Start, Habitat0 reads the "habitat0inicioSono" string from PlayerPrefs and passes it straight to System.DateTime.Parse. If the key was never written, PlayerPrefs returns an empty string and Parse throws, which aborts Start. That is the normal state for a new pet, because the value is only saved once SleepBotao is pressed. I'll switch to TryParse with inicioSono as the out target. On failure it assigns DateTime's default value and does not throw. The comment says inicioSono is only read while habitat0dormindo is 1, and SleepBotao sets that flag together with the time. I should check FixedUpdate to confirm it doesn't use inicioSono when habitat0dormindo isn't 1. If that holds, the default value is never used.

Habitat2 has the same pattern for both "habitat2ovoTempo" and "habitat2inicioSono", so I'll use TryParse there as well. A test should start with no saved keys, load each habitat, and expect no exception. It should also save a time with DateTime.Now.ToString() and check that the same value is read back.